The loading and camera code in the ArcadeWrestling game is hard to read because of throwaway local names. Loading screens are held in variables called g1, g12 and g13b. The second shape reader is r4. The camera-shake branch uses derp and bump for the target's coordinates. Several places build a one-use Vector2 only to assign it on the next line. These names say nothing about what the values are, which slows anyone maintaining the loading sequence or the camera. The goal is clearer names and less noise, with game behaviour exactly unchanged.

The loading stages each do the same few things. They import a sequence through reader, close the stream, create a GuiLoad1, hand it to GUICanvas.Instance.SetContentControl, and set its Bitmap to the next loading image. Then they schedule the next stage on the real-time schedule after 500. Each stage names its GuiLoad1 differently: g1, g12, g13b. The numbers loosely track the loading stage but do not line up with the bitmap names, so they suggest a meaning that is not there. Each variable lives only inside its own method. Giving all of them the same descriptive name, guiload, makes the three blocks read as the same pattern they really are.

The fat-shape section opens _shapeFileFat with a second ShapeReader called r4. It then copies Sequences, Triggers, GroundRotations, GroundTranslations, NodeRotations, NodeTranslations and Names over from the main reader's shape. The name r4 hides why this reader exists. I'll call it fatReader so it pairs with dtsshapeFat. Sequences is assigned twice in that block. That is harmless but redundant. I'm leaving it as it is so this stays a pure rename with no chance of changing behaviour, and it can be cleaned up separately.

In the camera-shake else-branch, the code looks up "camTarget" from TorqueObjectDatabase and flips shakeDirection. It adds shakeDirection to Position.Y, keeps Position.X, and writes a new Vector2 back. The variables derp and bump carry the Y and X values, so naming them y and x says exactly that. I need to check that no x or y already exists in that scope. Those names appear in the earlier camera-positioning method that ends with cam.Position, so I should confirm that method is separate and not an enclosing scope. Otherwise C# will refuse the redeclaration.

There are three spots where a Vector2 goes into a local named pos or result and is assigned to Position on the very next line: tempSO1, prev, and cam. Inlining the constructor into the assignment removes a name that adds nothing. Vector2 is a value type, so nothing else could be holding that local. Assigning the new instance directly is therefore identical.

I'm deliberately not pulling the repeated loading-screen block into a helper, even though the repetition invites it. That would change the structure of the loading chain. The request is only about readability of names, and a helper can come later if it's wanted. I'm also keeping everything else exactly as it is: the literal values, the rotations, the scheduling delays, and the order of calls.

Testing is mostly about showing nothing moved. The project must build, which catches any name clash from the new x/y or from reused names. The loading sequence should still step through loading2b, loading3 and loading3b with the same 500 delays. The fat shape should still pick up the animation data from the main reader's shape. The objects should spawn at (21, 20) and (-17, 21). The camera shake should still swing the target's Y by shakeDirection while leaving X untouched.